Some files in the UFilter project import System.Collections.ObjectModel through an alias named Collections and write every type with the Collections:: qualifier. That reads oddly and differs from the rest of the code base. The collection types should be written with their plain names through ordinary using directives, and behaviour should stay exactly the same.

The admin control keeps its licence-info controls in a Collection<Control>. When it shows licence details, it reads licenceHandler.RulesWithCameras, which is a ReadOnlyCollection<RuleInfo>. Both types are reached through the alias `using Collections = System.Collections.ObjectModel;` and the `Collections::` qualifier. The licence handler that exposes RulesWithCameras uses the same alias. Nothing in these files seems to need the alias to resolve an ambiguity, and the `::` form looks unusual. A plain `using System.Collections.ObjectModel;` is clearer. I also drop `System.ComponentModel` and `System.Linq` from the admin file, because nothing left in it appears to use them. I need to confirm that, and the compiler will tell me.

I change both files in the same pass so the alias is gone everywhere at once. The main risk is a name clash: some other imported namespace might also define Collection or ReadOnlyCollection, with VideoOS.Platform being the likely place to check. A clean build settles that. This is purely a naming cleanup, so no new test is needed. The existing behaviour around pending status and the available and unlicensed counts should stay the same.